Swedish customers see prices labelled "DKK" instead of "SEK". This happens in both the mail rendering and the HTML5 rendering of money values. Amounts shown to sv-SE users should carry the Swedish currency label so they are not misread as Danish kroner.

The money formatting extension switches on the debtor's language. There are two branches, the mail-compatible one (a font-size 10px span) and the Html5 one (a span with class currencySymbol, followed by an amount span). In both, the "sv-SE" case is an exact copy of the "da-DK" case, so it still emits "DKK". That looks like a copy-paste slip. The fix is simply to emit "SEK" in those two sv-SE cases. I'm keeping the markup, the optional &nbsp; controlled by postSpace, and the default branch with the bare value exactly as they are. There are other ways to restructure this, such as mapping the culture to an ISO currency code, but that would be a wider change. It could also alter output for languages that currently fall into the default branch.

The existing test covers da-DK in both modes. I'll switch the context's DebtorSetting.Language to "sv-SE" in that test and assert that SEK appears. The Html5 assertion uses postSpace true, to pin down the &nbsp;, and the Mail assertion uses postSpace false. The Swedish-style value "1 234,50" is passed through unchanged. Both rendering paths need coverage, because each had the same mistake.